When the designer names a Dialog or a merge module Dependency, it writes the name onto the element as an adx:VSName attribute. Candle rejects extension attributes on those elements (CNDL0202), so a module that references a merge module no longer compiles. Those elements should compile cleanly. They should still show sensible names in the designer, including after the project is reopened.

Today Common.SetDesignerName always puts an adx:VSName attribute on the element, declaring the adx prefix on the root if it is missing, and GetDesignerName reads that attribute back. WiX accepts this on most elements but refuses it on Dialog and Dependency. So the designer cannot persist the name in the XML for those two. I also shouldn't drop the name outright, because the designer needs it while the user works. The project object lives for the whole session and survives reparses, so I'll keep a dictionary of names on it, exposed as SessionNames. Common can then store and look up names there for those element kinds. The key will be the element's local name plus its Id or RequiredId, so the same element matches again after a parse.

Such names are lost on reopen. For a Dependency, VSMergeModuleReference.Name then has to fall back to RequiredId with the trailing dot-and-GUID part cut off. A test should build a module with a Dependency, pass it through candle, and check the reference's name after reopening.